When purging old general messages, a failure in the delete call escapes the purge method. The user gets no explanation, and the repository's loading flag stays set, so the view keeps acting as if messages are still loading. The purge should report the error text through the Message property. It should also always clear the loading state when it finishes, whether it succeeded or failed.

The purge method sets Repository.GeneralMessagesIsLoading to true, then awaits Repository.DeleteGeneralMessages(oldestDateTime). If rows were deleted, it kicks off GetGeneralMessagesAcync without awaiting it and sets Message to a count. Otherwise it sets Message to "There are no rows to delete for this criteria." Only after all that does it reset the loading flag. If the awaited delete throws, control leaves before the reset, so the flag stays true and Message never changes. I plan to wrap the delete and the message logic in a try, catch any Exception and assign ex.Message to Message, and move the flag reset into a finally so it runs on every path.

I'm deliberately leaving the existing behavior alone where the reload is fired and not awaited. The flag is still cleared before that reload finishes, as the comments already say, so this change is only about the failure path. A test should make DeleteGeneralMessages throw and assert that Message equals the exception's message and that GeneralMessagesIsLoading ends up false. It should also check that the zero-row and positive-row messages are unchanged.